ItemEditDialog is hard to read and review. Local variables in the packed-groups parsing (where a selected row's value is split into '/' groups and ';' parts to fill the code, name and print-text boxes) and in the colour-scaling helper have short, meaningless names. A comment on the OK path refers to "fvy" and "fwb", names that match nothing in the code. The wanted outcome is descriptive names and comments that match the real members, with the dialog behaving exactly as it does now. The sibling ItemEditForm2 summary has the same stale wording and should read the same way.

The dialog has three spots that are hard to follow. ApplyColorScale copies its light parameter into a local val and puts val on the first three diagonal entries of a 5×5 colour matrix, leaving 1 for alpha and for the last row. The extra local adds nothing, so I can use light directly. The second spot is the row-loading code. It reads a cell whose column name comes from StringResolver.ResolveString into poy, splits that text on '/' into pol, then splits each group pom on ';' into por. Those names carry no meaning, and the long comment above them has to explain everything by itself.

I want names that say what each thing is. The raw cell text becomes packedGroups, the '/' split becomes groups, each element becomes group, and the ';' split becomes parts. With these, the existing comments line up with the code: every group needs at least three parts, parts are assigned in reverse order, and groups after the fourth are ignored. I am keeping the i == 0 to i == 3 branches and every box assignment exactly as they are. I considered folding the four branches into a table of target boxes, but that changes the structure and risks altering which box gets which part. A rename is enough to fix readability.

Behaviour must stay the same, including the awkward edge cases. A group with fewer than three parts still throws IndexOutOfRangeException. According to the comment, that exception goes to the catch and leaves later groups and the note unfilled. Extra parts beyond the third are still ignored, and so are groups beyond index 3. I am not fixing any of this here, because this work is naming only. Mixing in a behaviour change would make the edit harder to review.

The OK handler's comment says the calculation check runs only "when fvy is positive" and that "fwb is not called". The code actually tests this.Calculator.ItemCount > 0 and calls ValidateCurrentTab. I will rewrite the comment with those names and keep the point about && short-circuiting, which is the useful part. ItemEditForm2's BtnOk_Click summary uses the same stale names and should be updated the same way so the two forms stay consistent. A quick search for other comments that still mention fvy or fwb seems worthwhile.

Since nothing observable should change, any tests should pin down the current behaviour. The packed value "a;b;c/d;e;f" should put a, b and c into ThirdCodeBox, SecondCodeBox and FirstCodeBox, and put d, e and f into FifthNameBox, printTextI and SecondNameBox. A group with only two parts should leave the later groups unfilled. A fifth group should have no effect. On the OK path, a zero ItemCount should mean ValidateCurrentTab is never called, and a false result from it should keep the dialog open. For ApplyColorScale, a check that a given light value scales RGB but leaves alpha alone would confirm that removing the local changed nothing.